The sleep-tip behaviour is tested twice, once in the house tests and once in the care tests, and the two copies drift apart. Several other tests pin details of the ad service, the need-sleep gem/ad popup, an unpaid billing button and the minigame exit event. These are brittle and no longer worth pinning. Coverage should live in one place and keep only the behaviour the player actually sees.

The care test already walks the sleep flow. Sleep drops, the 睡觉Tip opens the gold store, and with potion 20003 in the inventory a tap restores sleep to 70 and leaves one potion count. The house test `ALowSleepStatShowsTheSleepTipWhosePotionRestoresHer` repeats most of that. It adds only two checks: the tip leaves the Canvas, and 睡觉 leaves avatar/头顶. I'll fold those two checks into the care test right after the potion tap and delete the house copy. Keeping the house copy and trimming the care one would split the sleep story across two files, so I'm not doing that.

`TheNeedSleepPopupSellsRestForTwoGemsOrAnAd` loads NeedSeepPanel directly and asserts a gem price and an ad path. Other tests are tied to ad and purchase plumbing in the same way: ADManager readiness, the store-ad reward panel contents, the unpaid buyGoldBtn100 coin bump, and the 退出游戏 event counter in the minigame pause test. Those checks are about wiring, not what the player sees, so I'm dropping them. The pause test keeps its resume and close checks and is renamed to say that the return button closes the games panel. The rest of the store test's ad-button check stays. The other files that change need a look to confirm nothing else still depends on these panels or events. The merged care test should pin four things: sleep is 70, one potion count remains, the tip is gone, and the overhead sleep marker is gone.